Server names containing country-flag emoji (pairs of regional indicator symbols) should be recognised so the matching flag image from the app's flags folder can be shown. Today the flag pattern is not a valid .NET regex, so this detection fails outright, and the class holding the shared brushes may fail to load at all.

The static field Ri is built from a pattern that writes the regional indicators as \u{1F1E6}-\u{1F1FF}. .NET regex has no \u{...} escape. \u takes exactly four hex digits, so constructing the Regex probably throws. Because Ri is a static readonly field, that failure surfaces in the type initializer, which likely takes down every other static member of the class too, brushes included. Even with a working escape, .NET strings are UTF-16, so each regional indicator is a surrogate pair and a character class over code points would not match it.

So I spell the pair out in UTF-16: high surrogate \uD83C followed by a low surrogate in \uDDE6–\uDDFF, twice. I capture each low surrogate in its own group, because the letter is its offset from \uDDE6, which makes the country code cheap to derive. Whatever reads Ri matches still needs a look, so that it uses these two groups. A test should check three things: the class initializes, a two-indicator flag matches and yields the right two letters, and a lone indicator does not match.